Calling GetToken on the ISldWorksDSInternal COM interface fails or marshals the identifiers wrongly. The server expects them as an array of strings wrapped in a VARIANT, not as a bare SAFEARRAY of BSTRs. The interop declaration needs to match the server so the token request works.

Right now GetToken declares its Ids parameter as a string[] marshaled as a SafeArray with subtype VT_BSTR. That passes a raw SAFEARRAY pointer. The server probably declares this parameter as a VARIANT that holds the array, so the layouts differ. The call then fails, or the server reads garbage where it expects a VARIANT. Since this is a runtime-implemented COM import with DispId(1), the managed signature has to match the server's vtable slot exactly.

I'm changing the parameter to object marshaled as UnmanagedType.Struct, which is how a VARIANT is marshaled. Callers can still pass a string[], and the marshaler wraps it as VT_ARRAY|VT_BSTR. Keeping string[] with different attributes wouldn't produce a VARIANT. Callers typed against string[] still compile, but any code that passes something other than a string array needs a look. The summary also becomes "identifiers", because nothing in the signature limits the count to a pair. A test should call GetToken with a string array and check that a non-null Token comes back.